Under Mono, a plug-in that opens a DorneNix database through the embedded Firebird connection string loses its AppDomain configuration. The client starts looking for an ASP.NET host when the connection has no application name. DorneNix connections should open without disturbing the plug-in's configuration.

Today the connection string builder adds the catalog from URI and then a fixed set of options: embedded server on localhost, dialect 3, pooling, a 15-second connection lifetime and UTF8. After that it adds the client library path under fmbasepath. It never gives an application name. With no name set, the Firebird client probably tries to work one out from an ASP.NET host. Under Mono that lookup replaces the configuration of a plug-in AppDomain, so a plug-in that opens a DorneNix connection breaks its own later config reads. The fix that touches least is to give the name in the string, so the lookup never runs. I append it as its own segment after the fixed options and leave the existing options as they are.

The WSAPI engine's own connection needs a name of its own for the same reason. It also needs Enlist=false because of the leftover TransactionScope after a WCF call. That is a separate concern and I keep it out of this builder. A test should run the installed attendant with the WSAPI plug-in under Mono, open both kinds of connection, and check that the web services still start and answer.